Several generated test scenes are wired differently from the real game, so tests give misleading results. In the garage scene, the settings panel's steer, touch and accelerometer labels are attached to the wrong texts, so choosing a control mode highlights the wrong label. The garage also has no home page registered, so pressing Escape on the garage home screen does not show the exit ad. In the offroad scene, the completion timer points at the wrong label. The first barrel's lid also sits somewhere other than its barrel. All four should match the real scenes.

Scenes builds each test scene in code, and several pieces disagree with what the game expects. For the settings panel, PlayManager's SteerText, TouchText and AccelerometerText are taken from setting.GetComponentsInChildren<Text>() at indices 1, 2 and 3. That assumes the child texts are ordered steer, touch, accelerometer. They probably are not: going by how the panel is built, index 1 is the touch label ("虚拟按钮"), index 2 the accelerometer label ("重力感应") and index 3 the steering label ("方向盘"). So I'll map Steer to 3, Touch to 1 and Accelerometer to 2 and leave ControlColor green. I still need to confirm that ordering against how the panel's children are created.

The garage scene calls Map(c) and then Finish(c), but nothing fills the UI animation's HomePage[0]. The Escape handling probably checks that entry to decide whether the player is on the home screen and should get the exit ad, so with it empty the ad never fires. I'll hook a c.wire callback that sets ui.HomePage[0] to a DOTweenAnimation on the canvas's "HomeGarage" child. Using wire, not setting it inline, keeps it in the same late phase as the other cross-object wiring, after the UI component exists. I should check that Child finds HomeGarage and that no DOTweenAnimation is already there, since AddComponent would add a second one.

In the offroad scene, OffroadManager.TimerText is labelled "TimeTakenText", but the completion panel probably shows the remaining time, so the label should be "TimeLeftText". TimerText2 and TimerText3 stay as they are. For the barrels, Barrel0Lid is created under barrel 0 with no position of its own. I'll place it with At at 0, 53, the same numbers barrel 0 gets (3 * 0, and 53 because i < 3). I need to check whether At sets a world or a local position on a parented object, because that decides where the lid ends up.

The tests should check the following. After SettingsToGarage, HomeGarage is active, and pressing Escape logs MainActivity.ShowAd(exit). For control codes 13 to 15, only the label whose visible text matches the chosen mode turns green. That label should be found by its text, not by its object name, so the test does not depend on the index order it is checking.